Several turn rules misbehave around the dice. When a six is followed by a value that no open puck can use, the turn does not pass cleanly: the leftover value stays in the dice list and errors can appear. A second move in the same turn fails to capture if the first move landed on a square holding two opponent pucks. The computer player sometimes tries to capture with a puck the value would carry past its home square, or moves when it should pass. These moves should follow the rules, and tests should cover each case.

In `thinking`, each puck's `isAlive` is set by whether the value keeps it at or before its home square. But `isAvailable`, the count of open pucks that can use the value, is only summed later, inside the `!isWaitingTouch` branch. That branch adds to a value that is reset "elsewhere", so the count can carry over from an earlier analysis. The computer's capture search (priority 1) checks only `isOpen`, not `isAlive`, so it can pick a puck the value would push past home. Nothing makes the computer give up dice it cannot use. In the capture code, `overlapcount` is not reset before the overlapping colliders are counted. After a first move onto two opponents, the stale count probably makes the second move's landing look like a shared square, so no capture happens.

I will reset `isAvailable` at the top of `thinking` and count it in the same loop that sets `isAlive`. The later duplicate count then goes away, and the computer and the touch path read the same fresh number. For the computer I add an early exit: if no open puck can use the value, and the value is not a six that could open a puck (`diceNo[0] != 6 || openPuckCount == totalpuck`), it clears `diceNo`, destroys the dice objects and sets the state to waiting. The capture loop also gets the `isAlive` check. I reset `overlapcount` to 0 just before the loop over the overlapping colliders.

The tests should cover four cases. First, a six then a four with Yellow1 at 48: it lands on 54, the turn reaches passindex 2 with empty dice, and there is no "Exception" in the output. Second, the two-opponent landing followed by a capture on 20: Red1 stays on 16, Red3 is closed, and Red's open count is 2. Third, a computer three where the only capture would overshoot home. Fourth, a computer three where no open puck can move. In the last two, Red3 stays closed and the dice end up empty.